When a hidden-object scene ends, the experience it grants is the scene's base reward, so any active experience bonus that applies to other sources is ignored here. Players should get the bonus on scene completion too, and the result window's experience entry should show the boosted amount.

Right now, at the end of a scene, achievedExp comes straight from HOUtilities.GetSceneExpReward for the current scene and its current level. That value is put into dropItemList as the Experience entry, so the same number is both what is shown and probably what is granted later. Nothing applies the bonus that expManager tracks. I'll pass the base reward through Singleton<Core>.Instance.expManager.GetExpWithBonusApplied and keep the multiplier logic in one place, not copy a bonus calculation into this window.

That call probably returns a non-integer, so I cast it back to int to match achievedExp and RegularData.amount. The cast truncates and does not round, and I'm accepting that small loss. I still need to check whether anything downstream, such as the code that grants dropItemList, also applies the bonus. If it does, the bonus would be counted twice. A test should run a scene with a known bonus and check that the Experience entry equals the truncated boosted value, and that with no bonus it equals the base reward.